When Get-BitLockerVolume fails, the log entry prints the error collection's type name instead of the actual error messages, which makes BitLocker detection failures impossible to diagnose. Separately, the WMI instance collection enumerated for encryptable volumes is never released, leaving native resources open.

Right now, when powershell.HadErrors is true, I interpolate powershell.Streams.Error directly into the WriteLog string. That is a collection, so string interpolation calls its default ToString and the log gets a type name, not the error records. I want the records themselves, joined with ", ", so I'll use the JoinWith extension on the collection. That keeps it to one log line, like the other PowerShell log entries nearby. Joining this way probably relies on each record's ToString giving its message, which is worth confirming.

The loop over encryptableVolumeTable.GetInstances() never disposes the returned collection. WMI collections hold COM objects, and this code likely runs per logical disk, so they should be released promptly. Wrapping the collection in a using block and iterating that variable fixes this without touching the loop body. Another file also starts logging swallowed exceptions, in the same spirit. A test should check that the logged text contains the real error message.